The build controller tracks whether it is placing or in the hub separately from which object is selected, so the two can disagree. The mode should always follow the selection: placing whenever an object is chosen, hub otherwise, with no way for them to drift.

Right now `Mode` is an auto-property with a private setter, starting at `BuildMode.Hub`. Selecting a definition sets `Selected` and then sets `Mode` to `Placing`, and `CancelPlacement` clears `Selected` and sets `Mode` back to `Hub`. Those are two writes that have to stay in step by hand. Any other path that touches `Selected`, now or later, would have to remember to update `Mode` too. Missing it leaves the controller claiming to be placing with nothing selected, or the reverse. I still need to look at the rest of the class for such paths.

I'll make `Mode` a read-only property computed from `Selected`: `Placing` when it is non-null, `Hub` otherwise. Then the two explicit assignments go away. The initial state stays `Hub`, because `Selected` starts null. The `UiScreenRouter` open and close calls don't change. A test should check that `Mode` is `Hub` on a fresh instance, `Placing` after a successful selection, and `Hub` again after `CancelPlacement`.